The collection wrapper classes, such as the junction tree list, are full of methods that store a value in a throwaway local and then return it on the next line. It is needless noise. The member bodies should read as direct returns, with behaviour left exactly as it is, so the wrappers are easier to scan and keep consistent.

In this list class, GetEnumerator casts the base enumerator to IEnumerator, puts it in a local named result, and returns that. The explicit HVBA.IJunctionTreeList indexer getter and both IndexOf overloads, the one taking an index and the one taking an index and a count, do the same thing: they assign base[index] or the base.IndexOf call to a local and return it. None of these locals is used anywhere else, so every one of them can become a direct return of the expression. The cast, the calls and the return types all stay as they are. The setter and Reverse don't change.

I could leave the temporaries in place as spots for a debugger breakpoint, but nothing relies on that. The sibling wrappers need the same cleanup so they stay uniform. The expression list and NodeList are two examples, and NodeList also has a helper variable renamed. Because nothing changes in behaviour, a test only needs to pin down that indexing, both IndexOf overloads and enumeration through the interface still return the same results.